A panel controlled by PlayerPrefsGate is meant to show once and then stay hidden on later runs. Today the key it writes can differ from the key it checks, so the panel can keep showing every time the game starts. The marker written on first run should be exactly the key that later runs look up.

Right now Start-up logic builds a check key from checkKey plus a suffix taken from KeySuffix, and if PlayerPrefs lacks that key it decodes a second, separate byte table into setKey and writes setKey plus its own suffix. A comment there admits that the panel only stays hidden if the two decoded strings match. Nothing enforces that. If they ever diverge, HasKey never finds the marker, so the else branch that deactivates transform.parent never runs. Maintaining two tables that must agree is the fragile part.

The fix is to write the very key that was checked: checkKey plus checkSuffix. I'd rather drop the second decode and its suffix computation than compare or reconcile the two strings. A test should start with the key absent and confirm the parent stays active. It should then confirm the same composed key now exists, including a nonzero KeySuffix. Finally it should confirm that a second run deactivates the parent.